In the active view, right-clicking only offers ways to create or edit texts. There is no way to visually trace a signal. When a user right-clicks a connection line, they want to highlight the whole net or just the subnet that line belongs to. When they right-click a port, they want to highlight the texts that belong to the port, including texts on its connectors. Doing the same again on something already highlighted should switch it back to normal. Without this, following connectivity on a busy sheet is slow and error-prone.

Right now the right-click handler in the active view control builds a context menu with one of three choices. It offers editing when the grid point is on a text, a bound text when it is on a port or connector, and a free text on empty space. Then it opens the menu and marks the event handled. Nothing in it reacts to net segments, and nothing can change the highlight status of items. The need is new behaviour, not a fault in the existing branches.

I keep the text entries as they are and add entries after them. I look up net segments at the clicked grid point through _Project.Get.ActiveNetSegment.AtGridPoint and take the first one, so overlapping segments do not produce duplicate menu items. If there is a segment, I add two entries. One collects the whole net through OfNet(segment.Net) and the other collects the subnet through OfSubnet(segment). For ports I use ActivePort.AtGridPoint. The port entry gathers every text bound to each connector bound to the port, plus the texts bound directly to the port. A click can land on both a segment and a port, and then all three entries appear. That seems right, because they are independent actions.

For the toggle I need to know the current state. I ask LogicDecision: IsNetHighlighted, IsSubNetHighlighted and AreTextsOfObjectHighlighted. I don't inspect individual items, because a net may be partly highlighted and the decision should be one coherent rule. I call these inside the menu actions rather than while building the menu, so the state is read at click time. One generic helper, toggleHighlight, constrained to iStatusItem, covers segments and texts alike. It sets Status_Normal or Status_Highlight on each item, gathers them as iDataItem, and pushes everything through a single _Project.Update call so the view refreshes once. This needs a using for Cyvofen.Fmsc.Projects.Data.Active for the segment interface. It also needs three new message IDs under kGUI_TEXTE, which still have to be added to the message tables.

Edge cases: a port with no connectors and no texts produces an empty list, and Update gets an empty array. I should check that Update tolerates that. If the port has texts only on its connectors, they are still found. Once some items are highlighted, there has to be a way to clear them all. The main window is getting a cancel-all-highlight menu handler that calls _ProjectFolder.CancelAllHighlight. It belongs alongside this work, though its implementation lives elsewhere.

Tests should cover several behaviours. Highlighting a net marks every segment of that net and no others. Toggling a second time returns the segments to normal. The subnet entry affects only the connected subnet. The port entry reaches texts bound via connectors as well as the port's own texts. A grid point with both a segment and a port offers all three entries alongside the existing text entry.